The VIP window manager refers to the lock-screen manager inconsistently. Some calls spell out the full `MelroLix.ARpg.Game.LockSceneWindowManager` path, while the callback in the same statement uses the short name. The file also imports a Notify namespace it does not seem to use. As part of tidying the game code into a single namespace, this file should read consistently and carry no stale imports. Behaviour must stay exactly the same.

Right now the file already imports `MelroLix.ARpg.Game`. Three calls open the lock screen through the fully qualified `MelroLix.ARpg.Game.LockSceneWindowManager`: two when the VIP window or panel opens, with 0.5f, and one while waiting for the purchase reply after `Net.VSendMessage`, with 0.6f. Yet each of those calls passes `LockSceneWindowManager.GetInstance().LockSceneOpenCallBack` or null using the short name. So the prefix does nothing, and it makes the same type look different within a single line. Other files are getting the same sweep: `BattleModeManager`, `PKModelEnum` and `FromWindow` lose their prefixes, and several shared types are placed in `MelroLix.ARpg.Game`. I want this file to match.

Dropping the prefix is safer than adding it to the callback arguments too. The short name already resolves in this file, as the callback argument proves, so no ambiguity with `MelroLix.ARpg.Net` or `GameInfo` can appear. The `using MelroLix.ARpg.Mobile.Game.Notify` directive looks unused. Before removing it, I still need to check that nothing in the rest of the file relies on a type from that namespace. If something does, the build will tell me, and that type should probably be reached through `MelroLix.ARpg.Game` instead.

Nothing at runtime should change. The arguments stay the same: 0.5f or 0.6f, the same callback or null, 100, and false. What a check has to pin down is that the project compiles with no new ambiguous-reference errors. Opening the VIP window or panel, and sending a diamond purchase, should still show the lock screen with the same timing.